The ring input controller no longer builds. The GFCInput.ButtonType enum it reads has been reorganised around a PlayStation-style naming scheme. The old names DPadLeft, LeftShoulder, LeftTrigger and StartButton are not the names the enum now uses, so the controller refers to values that are not there. This blocks any scene that uses the ring UI. Each cycle method should keep responding to the same physical buttons it uses today, mapped onto the current enum. The advance and regress directions should not change.

Today UXRingInputController walks m_activeCycleMethodArray and turns each CycleMethod into an Action. DPadHorizontal regresses on left and advances on right. DPadVertical regresses on down and advances on up. ShoulderPads and ShoulderTriggers regress on the left button and advance on the right one. StartButton can only advance. The button names it uses are not the ones GFCInput.ButtonType now exposes, and other callers are already moving to Pad*, L1/R1, START, SELECT, Circle, Cross and so on. So this file probably fails to compile until its references match.

I'll remap one for one: the d-pad to PadLeft, PadRight, PadUp and PadDown; shoulders to L1 and R1; triggers to L2 and R2; start to START. I considered adding aliases in the enum to keep the old names alive. I'm not doing that, because other files are moving to the new names, and a second set of names for the same buttons would invite drift. I'm not touching the CycleMethod names such as DPadHorizontal and ShoulderPads. They describe intent, not enum values, and renaming them could break serialized inspector data.

The switch structure, the fall-through to break, and the early returns all stay as they are. Only the enum members change. I still need to check that L2 and R2 are real digital button entries and that ButtonDown fires on them the way it did for the old trigger values, rather than being axis-only. A test should press each mapped button per CycleMethod and check the expected Advance or Regress. It should also check that START never produces Regress.